Several test classes each carry their own copy of an MD5 helper that hex-encodes a password hash. Some also carry a private SQL-seeding helper that reads the connection string out of web.config. The copies can drift apart, and every new test file would need to copy them again. The tests should use one shared way to hash passwords and to run seed SQL, with the same behaviour as now.

In SiteStartTests a static Md5 helper hashes a string as UTF-8 with MD5 and returns it through Convert.ToHexString. A01 uses it to seed Person_Login.userpwd and Company_Login.qypwd. AdminTests has a local Md5 inside LimitedAdmin and also its own Sql method. MobileTests and WapTests each have a Seed method. Each of these opens a SqlConnection from the web.config connection string with Encrypt=false, binds @p0…, and returns ExecuteScalar. These are duplicates, so I'm moving them onto the shared Site fixture: a static Site.Md5 and an instance site.Sql. Site is the object every test in the collection already receives. SiteStartTests already seeds through site.Db, so it only needs the hash.

The shared Md5 has to produce exactly the same text, uppercase hex of MD5 over UTF-8 bytes, or sign-in tests would break. That includes AdminTests' double hash, Md5(Md5(pw)). site.Sql has to keep ExecuteScalar semantics so that SELECT @@IDENTITY ids and the Purview lookup still work. Unused usings and the cref comments pointing at Seed have to change too. A01 signing in both roles, and the admin and mobile logins, are what pin this down.